The tutorial level (level 1) does not play through on its own: its waves of falling rocks, the laser trap and the mini-boss never come, so a new player can never finish it. Level 1 should bring each wave in turn once the screen is clear of the last one. Rocks and trap pieces should take damage from the player's shots, die with an explosion, pay score and coins, and a big rock should shake the camera when it dies. After the mini-boss falls, the level should be won, show the win popup, return to the menu and count as completed.

The level tests in this file already drive a level with Play, Player.Run and Trigger and check Constants afterwards. Nothing covers level 1, because nothing drives its waves. I'm having WaveManager do that only when Constants.currentLevel is 1, since WaveEndless leaves that level alone. Each wave from LoadJson starts once countEnemy has stayed at zero for timeNextWave. Enemy types 41 to 43 spawn rocks from a new stone pool at the PathGroup start points. Types 25 to 31 set up the trap. Type 11 spawns the first mini-boss. When no waves are left, Constants.won is set. Driving this from the counter that already exists is simpler than adding level-1 cases to WaveEndless's endless logic.

Other pieces have to change with it. GameManager needs a stone prefab and pool. The test host needs that prefab with a StoneController speed, and an inactive TrapController root with two listTrap entries, one listLaser and a start pos.

The first test should pin how rocks and the trap behave. With VipGalaxy saved, a rock's score is twice scoreList[21]. With dmgSupport at 30, one TAG_DANTA2 hit takes 10 off its health. Ten TAG_DAN5 hits kill it: it goes inactive, its score lands in Constants.lastscore, explosionFix1 appears, and at least 3 coins are counted a second later. The first trap element starts with the health of enemyDetail.enemy[24]. It dies under ten hits and switches off its laser. A rock of scale 0.6 or more sets Constants.isShake when it dies. Where the DANTA2 damage rule lives probably needs a look in StoneController. The second test checks the whole path: after 60 seconds the mini-boss is there and no win popup shows. Killing subBoss1 opens the popup, and clicking it goes back to the Menu scene with the level recorded as completed. The loops that wait for the trap and the big rock will hang if a wave never comes, so the wave order in the level data matters.